When loading a page's main record fails, for example because the backend cannot be reached, the page goes blank under the title. Users see no loading text and no explanation. They should see the failure message with the underlying error in place of the loading text.

Today the render code checks whether the main object is still null. If Error is false, it writes the "Loading..." paragraph. If Error is true, it writes nothing, because the existing error alert only exists inside the form, and the form is never built without a loaded object. The catch block in this file says this outright: setting Error while Mixture is still null just suppresses the loading text. I'll add an else branch in the null case that renders the same "alert alert-danger pt-0 pb-0 mb-0" div with "Failed to connect or update (", ErrorMessage, ")." I'm duplicating that small block here rather than moving the form's alert outside, because the form's alert probably still has to cover errors that happen on save once the object is loaded.

The new div reuses sequence number 3 from the loading branch, which is fine because the two branches are exclusive. The comment in the catch block needs updating. The other pages have the same gap, so they need the same branch and their comments fixed too. A test should make the load throw and check that the alert containing the exception message appears and "Loading..." does not.